The firewall properties on the network class (domain, private/home and public) should tell whether the Windows Firewall is on for each profile, and they need to do so without COM or admin tools. The answer must match what is in force: when group policy sets a profile's state, that wins over the local setting. Callers depend on this to warn users when the firewall may block camera traffic.

IsFireWallActivePublic and its siblings each hand a profile number to _Firewall_Status: 1 for domain, 2 for private/home and 4 for public. That lookup has to give the real per-profile state. Windows keeps it as an EnableFirewall DWORD in two places under HKLM. One is the group policy key SOFTWARE\Policies\Microsoft\WindowsFirewall\<Profile>. The other is the local policy under SharedAccess\Parameters\FirewallPolicy\<Profile>, with the profile names DomainProfile, StandardProfile and PublicProfile. Reading the registry directly fits the rest of this namespace, which already reads and writes HKLM for filter drivers and NIC properties. It also needs no reference to the firewall COM API, which would be the other obvious route.

I look in the policy key first and use the first place that holds an int value. A missing key, a missing value or a value of another type falls through to the local key. If neither has a usable value, the method returns false. Any profile number other than 1, 2 or 4 throws ArgumentOutOfRangeException. Tests should write these keys and check four things: the policy value overrides the local one, the method falls back to the local value when no policy exists, it returns false when both are absent, and a non-DWORD value is ignored.